The string helpers used by the record writers carry opaque names: smethod_24, smethod_23, smethod_10 and smethod_6. Readers of the size and serialization code can't tell what each call does. Give them names that describe their behavior, so the length arithmetic in each record can be checked against what gets written.

In this record writer, NumberParser.smethod_24(data.string_1) decides whether the name is stored one byte per char. That result sizes the record as 21 plus either Length or Length*2. Later, CompressedStringReader.smethod_6 writes the name into byte_0 and returns the bytes consumed. The rest of the pivot and Biff8 writers use the same helpers, plus smethod_23 for the stored length and smethod_10 for the encoded bytes. One comment even says the size is right only while smethod_23 matches what smethod_6 writes. Names like IsCompressible, GetStoredLength, GetStoredBytes and WriteString make that pairing readable.

This is a pure rename. No arithmetic, offsets or conditions change, and I am not touching the odd spots the comments point out, like counting the name bytes only when string_1 is set but writing Name. Every caller across the other record files has to switch to the new names at the same time, so the definitions and any remaining callers need a look. A test should pin down that the serialized bytes for compressible and wide names stay exactly the same.